Multiplayer messages can throw a null reference when the expected scene object no longer exists. This happens when a play message arrives with no NoteGame(Clone) in the scene, or a "Rematch" arrives after Result(Clone) is gone. These messages should be ignored cleanly instead of crashing the message handling.

In MultiPlayAction, when _noteGame is unset, the handler calls GameObject.Find("NoteGame(Clone)") and then GetComponent on the result straight away. Find returns null if the game scene isn't loaded, or has already been torn down. That means the method throws before it reaches its own "if (_noteGame == null)" check, which is meant to handle exactly this case. The "Rematch" branch has the same problem: it chains Find("Result(Clone)").transform.FindChild("MultiResult"), and that fails if the player has already left the result screen, for example by pressing Back. The branch already has a null check on multiResult that it never gets to use when Result(Clone) is gone.

The smallest fix is to guard the Find result itself and let the existing null checks do their job. I don't want to add new early returns that could skip other handling. For Result(Clone), I only guard the outer object. FindChild("MultiResult") is probably always present under it, but that still needs a look. A test should deliver a Rematch message after the result screen is closed, and a play message with no game running, then check that no exception is logged.